The comments above several play tests begin with internal job labels such as "Job 10:" and "Job 12, creatures:". These labels mean nothing to someone reading the test file now. The comments should describe only the behaviour each test checks, so the file reads clearly without knowing how the work was once split up. The test logic should stay exactly as it is.

In the tests class in namespace Tests, the test methods carry explanatory comments. Several of them start with a work-batch prefix: "Job 10:" on WhaleRideLoopsAndLetsGo, and "Job 12, creatures:", "Job 12, motion:" and "Job 12, breaks and effects:" on the creature test, on RocksAndAreasBobMarksAndSparklesSpin and on VaseShattersAndEffectsEnd. These prefixes record planning history, not behaviour. They will confuse future readers and go stale. I will drop the "Job N" part. Where a category word follows it, I will keep that word as a capitalised lead-in ("Creatures:", "Motion:", "Breaks and effects:"), because it still groups the tests usefully. The whale comment simply starts with "The trigger button…".

I considered deleting the category words as well, but they are a short summary of each test's subject, so they stay. No other file changes alongside this one. I should search the project for remaining "Job " references in comments. Only comments change here, so no new test is needed. The existing tests, including their Play.NoErrors checks, should still build and pass unchanged.